The view models that drive the test plan and flow meter refer to the selected step through several overlapping names: Step, CrTestPlanStep, ActiveStep, CurrentStep and lookups through helper providers. This is confusing and easy to get wrong. Each view model should read the selected plan step through one consistent path, and the pulse profile choice should keep working as it does today.

At present the pulse profile code takes the step through CurrentTestPlanItem.Step. The profile comes from that step only when the step has a profile and the injector is a CrInjectorSiemens. Every other injector falls back to CurrentInjector.PulseProfile. The surrounding files are moving to a single accessor on the current plan item, CurrentTestPlanItem.TestPlanStep. They do the same for Results on CrTestPlanStepMeasure, Channels on results, and Injectors on the tester. Step is probably renamed or removed as part of that, so this line has to follow or it will no longer compile.

I am only changing the member name. The Siemens-only rule and the null check stay exactly as they are, and so does the later guard that never replaces an existing profile with a null. A test should cover three cases: a Siemens injector with a step profile gets the step's profile, a non-Siemens injector keeps its own profile, and a step with a null profile leaves the injector's profile in use.